The SSH client's public-key authentication code no longer builds against the current crypto and SSH library. The DSA, ECDSA, EdDSA and RSA signing paths create key material and public-key crypto objects with constructor forms the library no longer accepts. The certificate authentication mode checks also use mode names that no longer exist. Until this is fixed, nothing in the client compiles, so users cannot authenticate with keys or certificates. The client should build again, and key-based and certificate-based authentication should behave exactly as before, in every mode.

The signing helpers and the key-selection loop build their crypto objects from FCryptoProviderManager alone. TElDSAPublicKeyCrypto, TElECDSAPublicKeyCrypto, TElEdDSAPublicKeyCrypto and TElRSAPublicKeyCrypto are each constructed with that single argument, and so are TElDSAKeyMaterial and TElECKeyMaterial. The DSA path then calls EncodeSignature twice: the first call, with Size at zero, only reports the size needed, and the second fills the buffer. After that it imports P, Q, G and Y into the key material. When the RSA and DSA branches pick a KeyID, they compare CertAuthMode against TSBSSHCertAuthMode.caAuthNew.

The cause is drift in the library API. These constructors now probably expect a second argument next to the provider manager. The certificate-auth mode enum has also been renamed to cam-prefixed members. Either change alone stops the build, and both reach beyond this file. The Android-side RSA signing code builds TElRSAPublicKeyCrypto and TElRSAKeyMaterial the same way. The establish-auth logic tests amSSH2_Auto, amSSH2_x509v3 and amSSH2_x509v3_Extensions. The key-derivation code passes a bare null to TElHashFunction, which is probably now ambiguous across overloads. All of these need fixing together, or the project still won't compile.

For the constructors, I'll pass null as the second argument and not build any new parameter object. Today the code passes no extra parameters, so null keeps the behaviour as close as I can to what it was. A typed default would add a guess about semantics. In TElHashFunction's case null is already being passed, so there I only cast it to SBCryptoProv.TElCPParameters to pick the overload. I leave TElEdDSAKeyMaterial on its parameterless constructor and keep HashAlgorithm set to 28934. That call doesn't involve the provider manager and still fits the API, so I don't touch it.

The enum mapping needs the most care, because a wrong rename would quietly change which key blob is sent. The old caAuthNew maps to camStandard, and those branches still pick SSH_RSA_ID or SSH_DSS_ID. amSSH2_Auto maps to camAuto, and amSSH2_x509v3 maps to camTectia. amSSH2_x509v3_Extensions maps to camRawPublicKey, which fits the comment that in that mode only the raw certificate public key is sent in ssh-rsa or ssh-dss form. The Tectia/OpenSSH fallback condition keeps its shape: FWrkArdCerts is set once KeyIndex reaches FKeyStorage.Count. Only the member names change. I'm adding a using for SBSSHKeyStorage here, probably because the key storage types this file uses (like TSBSSHKeyFormat or the mode enum) now resolve from that namespace. That still needs checking against the library. The Android file's using SBUtils.Unit also has to become a using static, since Unit is a type and not a namespace.

For edge cases, the ECDSA path throws when a curve index falls outside the conversion table. That exception is logged and must still surface the same way, and nothing about the new constructor should move it. The X.509 branches take KeyMaterial from the certificate and don't construct it, but the null argument still reaches the public-key crypto objects built before that branch. Any mode value without an explicit branch should keep falling through as it does now.

A test should build the client, then sign with each of RSA, DSA, ECDSA and EdDSA keys and check the signature blobs. For DSA and ECDSA that means checking the two-pass EncodeSignature sizing. It should run certificate authentication in camAuto against a Tectia-style and an OpenSSH-style server identification, and in camTectia and camRawPublicKey too. For each mode it should check the KeyID chosen and whether the certificate or the bare key is sent. Key derivation through TElHashFunction should give the same output for fixed inputs as before.